Code that reaches the scene's location controller, game manager, sound bank and game delegate goes through the generic singleton wrapper, sometimes namespace-qualified as ZenraNia.Singleton<...> and sometimes not. These long, inconsistent lookups clutter every call site. The goal is for these managers to be reached the same short way everywhere, with unchanged behaviour, so gameplay scripts stay readable.

In Interactable, three places fetch the current location through ZenraNia.Singleton<SceneLocationController>.instance.actualLocation. The first is dropping an item or character into the actual location. The second clears the screen-edge state and calls OnInteractableExitFromScreenEdge. The third reads locationNavigation inside UpdateScreenEdge. Other scripts do the same thing against GameManager, SceneSound and GameDelegate, and some of them drop the ZenraNia prefix entirely. Nothing here is broken. The trouble is noise and inconsistency. I am making every call site use a static instance reached directly on the class, so the lookup is written as SceneLocationController.instance everywhere.

For that to compile, SceneLocationController, GameManager, SceneSound and GameDelegate each need a static instance member. I still need to check how they expose it, and whether it is set early enough, for example from Awake. LocationController calls AddLocation during its own setup, so ordering matters. Each call must keep resolving to the same object it did through the wrapper. Nothing else in Interactable changes. A smoke test should cover dropping an interactable into the current location, the screen-edge enter and exit, and starting the scene so that locations still register.